When one backup destination throws an error partway through a search, for example because a share drops or an archive turns out to be corrupt, the whole search fails and results from other destinations are lost. A destination that fails while it is being read should be reported as unreachable and skipped, and the search should carry on with the remaining destinations.

Right now the per-destination loop opens the archive and enumerates EnumerateArchive inside a using block. Each hit goes into the batch, totalHits goes up, the batch is flushed at UIBatchSize, and the loop breaks with limitReached once totalHits reaches MaxResults. Nothing catches an exception thrown during enumeration, so an I/O or format error in the middle of one archive escapes the destination loop and ends the search. There is already a way to report destinations that cannot be used: a list of SkippedRoot entries with SkipReason.Unreachable, plus the searchedRoots counter. A destination that fails while being read should be handled the same way as one that cannot be opened.

I'm wrapping the enumeration in a try/catch inside the using block, so the archive still gets disposed. The catch filters out OperationCanceledException so that cancelling via cts.Token still ends everything. In the catch I decrement searchedRoots and add an Unreachable entry. Hits from that destination that are already batched or flushed stay in the results. That seems acceptable, but it still needs a look. Tests should pin down three things: a throwing archive in the middle of the list still lets later destinations return hits, it shows up as unreachable, and cancellation still propagates.